On Sundays, the "this week" and "last week" date filters return the wrong range. "This week" starts on the next day's Monday, so it is empty or backwards, and "last week" is off by a week. Weeks should run Monday through Sunday on every day, Sunday included, so Sunday reports and filters show the right data.

Today the week start is computed as Today.AddDays(1 - (int)Now.DayOfWeek). That is correct Monday through Saturday. On Sunday, though, DayOfWeek is 0, so the offset becomes +1 and the "start" lands on tomorrow's Monday. ThisWeek/ThisWeekStart, LastWeek/LastWeekStart and LastWeekEnd all share this offset, so each is a week ahead on Sundays. I want the number of days since Monday, which is ((DayOfWeek + 6) % 7): 0 on Monday, 6 on Sunday. Subtracting that gives the right Monday on every day. I prefer this over a special case for Sunday because it stays a single expression and fits the existing switch layout. I leave the Today/Now straddle-midnight caveat as it is and only reword the comment.

The same formula appears in the meta filter code for [DateTimeThisWeek] and [DateTimeLastWeek], so I update it there too. Otherwise the two places would disagree. A test should fix the clock on each weekday, Sunday especially, and check that ThisWeekStart is that week's Monday, LastWeekStart is seven days earlier, and LastWeekEnd equals ThisWeekStart.